Several control tests don't use real scene objects. They build the rolling rig, the roller, the walker, the aim look and an arena border by hand with new GameObjects, wiring components inside batches. Each test repeats this setup, and it can drift from what the scene builders actually produce. It also drops objects at the origin of a live stage. I want the tests for the rolling ball, the walker, the finger slots and the border respawn to use objects that a scene sets up, so they exercise the same wiring the game uses. The assertions should not depend on where those objects happen to start.

Right now `TouchRollerDrivesTheRollingRig` calls `Play.Stage()`. It then makes a "Rig" with a `CharacterController` and a `SphereCollider`, adds `BallMove` inside `Host.Batch`, points its target at a "BallMesh" child and hooks up a "Roller" `BallRoller`. Later it makes a "Walker" with `Move` at (0, 1, 0). `FingerSlotsFollowTheirFingers` repeats almost the same rig, this time targeting the rig's own transform, and then adds an `AimLook`. The border respawn test spawns a "Border" with `BorderCollider` and `BoxCollider` just so it can send a collision.

Each of these is a small hand-copy of the scene setup. If the builders change how `BallMove`, `BallRoller` or the border are wired, the tests would keep passing against their private copies.

The scene registry already numbers its builders. My plan is to add one more, a test scene that holds a ready-made rolling rig, roller, walker and aim look. The tests load that scene and look components up by type with a small find helper instead of constructing them. I prefer this to a shared helper that builds the objects in code, because a helper would still bypass the scene builders, which is the thing I want covered.

For the border, the arena stage probably already places a `BorderCollider`. So I can fetch it with `Object.FindObjectOfType` and send the collision to its `gameObject`. That check still needs a look in the stage builder.

The rig no longer sits at the origin, so I record the start position of the `BallMove` transform before driving it. The horizontal-distance check should measure from that start, not from zero. The rotation check moves to `move.transform.eulerAngles.y`.

The walker assertion stays absolute: z above 1 after half a second of `Vertical` input. That only holds if the test scene puts the walker near z = 0, so I have to keep that in mind when placing it.

The lookup also assumes exactly one of each component in the scene. A second `BallMove` or `Move` would make it pick the wrong one.

The enemy tests in other files move the same way. Walkers, navigators and the detector come from the test scene and are checked relative to their starting x. The scene registration comment needs to mention the new index.

The tests should pin down a few things:
- `deltaPos` and `deltaRot` equal (0.5, 0) after the touch.
- The rig turns and travels more than 0.5 horizontally from where it began.
- The walker advances under axis input.
- The finger slots still follow two fingers.
- The respawn still resets position and velocity.